When a player jumps or crouches, the character model the other players see does not follow. Other parts of the player also have no clean way to learn that the player has died or respawned, or to receive the aim's up-and-down pitch. The player object should be the single place these parts connect through. It should know the player's view-tilt and animation components, raise notices for death, respawn and received pitch (in degrees), and pass jump and crouch on to the visible model. This keeps first-person movement and what others see in step.

Today the player manager holds references to the health, weapon, detector, bone-collider and camera components, plus the first-person `playercontroller`. It has none for vertical rotation or the two animation controllers. On death it bumps `NoOfDeaths`, tells `playerId` and `playerHealth`, and then does the local-player statistics. Nothing outside those calls can react to the death. The movement controller now reads the Jump and Crouch buttons, but it has nothing to call so the third-person model jumps or crouches with it.

I'll add public references to `PlayerVerticalRotation`, `PlayerAnimationController` and `ThirdPersonAnimationController`. I'll also add plain `Action` fields: `playerDied`, `playerRespawned`, and `verticalRotationReceived` carrying the pitch in degrees. The existing `PlayerManagerMediator` is for talking to the networked counterpart, not for local listeners, and a bare delegate with a null check matches how the controller exposes `movementInputDetected`. I'll raise `playerDied` right after health has handled the death, before the local-only branch, so AI and remote players raise it too. `Jump()` and `Crouching(bool)` just forward to `thirdPersonAnimationController`. A read-only `fpsController` property returns `playercontroller`, probably for callers that use that name.

Edge cases: `Jump` and `Crouching` assume `thirdPersonAnimationController` is set on every player prefab, and an unassigned reference would throw. The prefabs still need a look. `playerRespawned` has to be raised wherever respawn happens, and I need to check the rest of this class for that spot. Tests should pin down three things. `playerDied` fires exactly once per death, with or without a local player. No listener means no error. `Jump` and `Crouching(true/false)` reach the third-person controller unchanged.